The Issue 9 sales tests cover earlier telecaller jobs, but nothing checks the telecaller's day report or sales report screens. A regression there, such as a wrong date sent, missing status counts or wrong totals, would go unnoticed. Add a phone-level test in which a telecaller opens the day report, sees status-wise call counts and the called contacts, and picks a date that is then requested. The test should also open the sales report and check total sales, total revenue and the listed orders for the current month's range.

The existing tests in Issue9SalesTests drive the app through the PhoneTest harness. Reply stubs an API path with canned JSON, SignIn logs in a user, Do performs UI actions and returns the screen text, and Requests records outgoing calls. The previous job checks GetCallingList and SaveCallLog in this style, so I follow the same pattern. I stub GetCallerDayReport, GetCallerDayReportStatuswise and GetOrderByTelecaller, then sign in as user 38, whom I take to be a telecaller.

For the day report I open menu entry 6 of cvTelecallerMenu and assert that the status-wise row renders as "[0] Call back | 4" and that a contact name from the log list appears. I then pick 2025-01-15 on pickDate and go back. The date parameter in the query must be formatted as yyyy-MM-dd. I match with StartsWith on the path and EndsWith on "&date=2025-01-15", because the query probably carries other parameters before the date, such as the caller id, whose order I don't want to pin.

For the sales report, entry 7, the two stubbed orders sum to 4498. I assert "Total Sales: 4498.00" and "Total Revenue: 1124.50", which is a quarter of the sales, so both the sum and the revenue share are fixed with two-decimal formatting. I also check that an order number is listed. The request range depends on today's date, so I cannot assert exact dates. Instead I check that startDate is present and that it ends in "-01" just before endDate, which pins the range to starting on the first of a month. No app code should need to change, only this test.